The ServiceIpcBridge round-trip test is flaky. It starts the server loop and immediately asserts that a session host is active. On a cold start, the pipe server may not be listening yet within the short probe window, so the test fails intermittently even though the server is fine.

The test starts `RunServerLoopAsync` without awaiting it and goes straight to `IsSessionHostActiveAsync(pipe)`. That check, like the status call with its 2000 ms timeout, assumes the server end of the pipe is already accepting connections. On a cold start (JIT, pipe creation, thread pool warm-up), getting ready can probably take more than the roughly 500 ms the activity probe allows, so the first assertion fails spuriously. I don't want to loosen `IsSessionHostActiveAsync` itself, since its short timeout is probably intended for production callers. Adding a sleep would be arbitrary and would still race.

Instead, I'll first send a "PING" through `SendCommandAsync` with a generous 5000 ms timeout and assert it returns "PONG". This proves the server is up before the real assertions run. The remaining checks keep their current timeouts. A similar readiness wait is going into the session disconnect test, where a directory request confirms both sides are running before disconnecting.